The login form's register-user routine no longer builds against the rest of the form. It reads the typed name from a control called GetFirstInputBox, but the name text box on the form is now FirstInputBox. The form's class is also split across several files, and this part has to join up with the others. Registration should work again: the trimmed name is added to My.Settings.userNames, the user's folders are created, Lib.sqlite is copied in as the user's database, and the input box is cleared. Until then the application cannot be built or shipped.

The registration code reads the entered name from GetFirstInputBox four times. It uses it for the duplicate check against lstNames, for adding the name, for building userFolder from the StringTable.yl pieces, and for destDbPath. It also clears GetFirstInputBox at the end. The control on the form is now FirstInputBox, so every one of those references has to follow the rename. Keeping the old name through an alias property would only hide the mismatch, so I'd rather rename the references directly. I also fix the summary comment so it names the right control.

LoginForm is spread over more than one file. The constructor part is being marked Partial and gains the cbx_UserNames property. I'm marking this declaration Partial Public NotInheritable too, so every part of the class reads the same way. The same treatment is going on in ErrorLogger and MonthlyReportForm. Behaviour stays as it is. The membership check is still case-sensitive, so the same name typed again adds no duplicate. Subfolders are still created only together with a new user folder. An existing database is still never overwritten and only the "库已存在" message appears. Exceptions still go to MsgBox and ErrorLogger.LogException. I don't touch the StringTable.yl arguments at all. I should still search the project for any remaining GetFirstInputBox uses, probably in the designer file or other handlers, and confirm the designer declares FirstInputBox.

To test this, the project has to compile first. After that, registering a name with surrounding spaces should store the trimmed name exactly once in My.Settings.userNames, even across repeats. It should create the user folder and copy Lib.sqlite to a file named after the trimmed name. It should leave an existing database untouched, and it should leave FirstInputBox empty afterwards.